In the SBD_Programmer serial-output handler, the incoming text is copied into a throwaway local before being appended and parsed. This makes the handler harder to read for no gain. It should work on the received text directly, and behaviour should stay exactly the same.

Right now, in the else branch, the handler declares a local string named template and initialises it to an empty string. It then calls checktxtCOMOutputStatus() and assigns text to template. From there template is used for everything that follows: appending to txtCOMOutput.Text, and splitting on '\r' in the requestcode == 2, requestcode > 2 && requestcode != 100, and requestcode == 100 branches. Nothing changes template between the assignment and those uses, so it is just an alias for text. I'm dropping the local and using text in all four places. This is cleaner than keeping the variable and initialising it at declaration, because it adds nothing.

The one thing to check is whether checktxtCOMOutputStatus() could affect this. It runs before the old copy was taken. Since strings are immutable and text is a parameter it cannot reassign, using text after the call reads the same value as before. No other code needs to change. Existing behaviour should hold: the output box gets the same appended text, and the param matching in each requestcode branch sees the same split lines.